The wrong-answer handling in game3 has small syntactic noise: there is a stray extra semicolon after incrementing LifeCounter, and the heart index passed to LoseALife is wrapped in redundant parentheses. Clean these up so the code reads clearly, without changing behaviour.

In the miss branch, LifeCounter is incremented. Below 3 it records the wrong button, reddens it, hides a heart and swaps the screen sprite. At exactly 3 it hides the last heart and disables the button. The statement "LifeCounter++; ;" carries an empty statement. Both calls use "(LifeCounter) - 1", where the parentheses around a single identifier do nothing. The comment maps misses 1, 2 and 3 to HeartManager[0], [1] and [2], so the index must stay LifeCounter minus one. I only drop the noise.

This is a purely cosmetic cleanup of the same kind I'm doing elsewhere: redundant parentheses around string literals in the game4 video name arrays, and around score expressions. I need to watch one spot there. Removing ".ToString()" from a string concatenation doesn't change the result. Behaviour must be identical, so no new test is needed. Existing play-through checks of the heart order on the three misses should still pass unchanged.